Automatic workstep reminders only fire when the database happens to parse dates in year-day-month order. On servers with another date layout, such as the MySQL test database, the ten-minute reminder window matches nothing or the wrong rows. Reminders should fire regardless of database date settings.

Callback in AutomatedReminderService selects worksteps with AutoErinnerung = 1 whose Erinnerung falls BETWEEN @startTime and @endTime. The bounds are now and now plus ten minutes. Today they are passed as strings formatted "yyyy-dd-MM HH:mm:ss", and the comment admits the database must parse that layout. A server that reads the string as year-month-day swaps day and month, so the window lands on a different date or the value fails to convert. The fix is to bind the DateTime values directly, so the provider sends a typed date and nobody parses text. I prefer this to switching the format to ISO order, which still relies on server-side string conversion.

Sql.Select and its parameters probably have to map a DateTime SqlParameter correctly for MySQL as well as SQL Server. That still needs a look. Both bounds are taken from DateTime.Now, and the window stays inclusive. A test should seed an auto-reminder workstep due within the next ten minutes, on a day where day and month differ, such as the 13th or later. It should then check that exactly one reminder mail arrives, while a workstep due later gets none.